The library breaks paths apart by looking for a hard-coded backslash, so it only works where that is the directory separator. On other platforms, splitting a path into folder and file name fails or gives wrong results. Path handling should follow the platform's own separator.

Right now the code copies strXMLExtractDir into strDataFile and then calls LastIndexOf('\\') on it twice. The first call gives strExtractDir, which is everything before the last backslash. The second gives strXMLFile, which is everything after it. On a system that uses '/' there is no backslash, so posLast is -1. Substring(0, -1) then throws, and the file name would come back as the whole path. The same literal-backslash pattern shows up in the archive-naming code and in the decrypt/unzip output splitting, so I'm replacing it everywhere with Path.DirectorySeparatorChar. That is the smallest change and keeps the existing Substring logic.

Path.GetDirectoryName and Path.GetFileName would be cleaner, but they treat edge cases like roots and trailing separators differently. I want to keep the current behaviour on Windows exactly as it is. A path that has no separator at all will still throw, just as before. One thing to check: on non-Windows, a path string that contains backslashes would no longer split. A test should pin the folder and file name returned for a platform-built path.